In AddMoney, the local that holds the money amount expected after adding is named `before`, and a comment has to warn that the name is misleading. The name should say what the value is, so the method reads correctly without an apology and later edits don't misuse it.

AddMoney computes BigPharmaRules.AddedMoney(player.money, step) before calling money.AddMoneyGUI(step). That value is the amount expected once the step has been applied. It is compared with player.money, game.money and money.money, and any mismatch throws. It is also returned as reply.Result. Storing it under the name `before` suggests it is the balance prior to adding, which is exactly what the existing comment says it is not. Someone skimming could easily treat it as the old balance, for example to compute a delta. I'll rename it to `expected` and reduce the comment to what the value is used for.

This is purely a rename. The computation order, the three-way readback check, the exception message, the checked update of ownMoneyDelta and the Result value all stay the same. The local is only used inside this method, so nothing else needs to change. No new test is needed; existing coverage that checks Result equals the post-add amount and that a mismatched copy throws should keep passing.